Deleting a custom report whose name contains a dot (for example "foo.v2") needs guarding. If the name is cut at the first dot, a sibling report "foo" could be deleted instead, or nothing at all. I want a test confirming that deleting the listed dotted report removes exactly that file, keeps the similarly named one, and raises no unexpected dialogs.

The Reports window lists custom report files from Reports/Custom under the application base directory, with the ".rst" extension dropped from the first grid column. The risk is in turning the selected row's text back into a file path. If that step cuts the name at the first dot instead of only dropping the final extension, then "name.v2" maps to "name.rst" and the wrong report disappears. I still need to look at the delete path to see how it builds the file name. Either way, a test that pins this down is worth having.

The test creates both "name.rst" and "name.v2.rst" with a random suffix so it cannot clash with real reports. It selects the row whose first cell reads name + ".v2", presses the Delete tool and then Cancel to close the window, and answers Yes on the confirmation. After clicking the CUSTOM node it asserts that `main.Unexpected` is empty, the dotted file is gone and the plain file still exists. Checking the plain file matters most, because it catches deletion of the wrong file and not just a missing one. A finally block removes both files. File.Delete does not throw for a missing path, so cleanup works whether or not the delete succeeded.